When a player taps "go" on a daily quest row for buying in the shop, buys a ticket pack there and closes the shop, the quest row still shows its old progress and the "go" state. It should show the purchase right away, as 1/1 and complete, without the player reopening the quests window.

DailyQuestsWindow reloads its quests through reloadQuestes() when certain notifications arrive. For purchases it listens for "BuyPackResult", but a ticket bought from the shop's ticket list goes through the Shop "buyProduct" call. That path probably posts "BuyProductResult" instead, so the window never refreshes after a shop purchase and the row stays stale. I need to confirm in the shop code which name it actually posts. If it is "BuyProductResult", the fix is to register for that name. I could refresh on window focus or on shop close instead, but that would refresh on every close, even with no purchase. Keying on the purchase result is more precise. The RemoveRegister call in teardown has to switch to the same name. Otherwise the handler outlives the window.

A test should open the quests window and check that the first row is on "go". It should then tap claimBtn to reach ShopWindow, buy the first ticket, wait until the server gets exactly one buyProduct, and close the shop. After that it refetches the first row, since the list may rebuild its cells, and asserts that the progressLabel reads "1/1" and the status page is "complete".